Cached look data can't be invalidated today. Callers that need a unit's look rebuilt, such as a portrait or snapshot, have no way to make the next isSameLook comparison report a change. I also want a convenient read-only way to get the look's identifier.

The class keeps sex, classID, equip and colors and uses isSameLook to decide whether anything changed. isInited treats the look as ready only when equip and colors are both non-null. Once a look is stored, nothing except setLook or the fields themselves can disturb it, so the next identical comparison returns true and a rebuild is skipped. I'll add clearLook, which zeroes sex and classID and nulls equip and colors. That also puts isInited back to false.

One edge case: with nulled arrays, whether a later comparison reports "different" depends on how _isSame treats null against a real array. I still need to check that. A test should pin down that after clearLook, isSameLook with the previous values returns false and isInited returns false. Separately, I'll expose an id property that simply returns getId(), so callers can read it like a field. Other call sites in other files also change; I still need to look at them.